Screens that show grid cells, tooltips and detail lines each spell out their own display marks: the missing-value dash, the "not entered" text, the "required" tooltip, the detail separator, the clock pattern, the up/down and done/skipped glyphs. The quantity column kind is also named Weight, though it formats any quantity. These marks should live in one shared place, and the column kind should say what it is.

Right now `Fmt.Cell` returns "—" for a null value and picks a formatter by `ColumnKind`. `Weight` goes through `Qty(Dec(value))`, which is a plain quantity format with nothing weight-specific about it, so the name misleads anyone adding a count or volume column. I'll rename that arm to `ColumnKind.Quantity`. That means the enum itself and every column declared as `Weight` have to follow, and I still need to look through the project for those. This goes with the `FieldKind` cleanup toward full names like `Integer`, `Decimal` and `Choice`, so both enums end up reading the same way.

For the literals, `Fmt` is already the class every screen calls for display text, so constants there are the natural home. I'd rather not start a separate strings class that would split formatting across two places. I'll add the dash, an empty string, the Persian "not entered" and "required" texts, the " · " joiner, "HH:mm" so it matches what `Time` shows, the arrow and check/cross glyphs, and the "validation" code that forms put on a `DomainException` for a rejected field. The new register and label screens can then use these names. A test should pin that `Cell(null, …)` equals the dash constant, that `Quantity` formats like `Qty`, and that `TimePattern` matches `Time` output.